The right-half grout-safe core outline, rounded on its left corners and square on its right edge, comes out wrong. Its two corner arcs do not run the same way as the straight edges around them, so the closed boundary is not a clean, consistent loop. The core should be one continuous, correctly closed outline with the right shape and area, so it sits flush against an open block end.

Right now CreateRightHalfCoreGroutSafe walks the boundary A, B, C, D, E, F and back to A. The straight lines go that way, but both Arc segments are written with a start angle larger than the end angle: the top-left corner goes from 3π/2 to π, and the bottom-left from π to π/2. The arc type probably always sweeps from start angle to end angle by increasing angle. If so, those corners either sweep almost a full turn or end at the wrong point. Either way the chain is not joined end to end, and the Region built from the CompositeCurve is malformed.

I could try to make the arcs run clockwise. I would rather keep each arc's angles increasing, π/2 to π and π to 3π/2, and reverse the whole loop to A, F, E, D, C, B, A. Each line then turns around to meet the arcs at their real endpoints. The shape stays the same and only the direction changes, so the doc comment should say the outline now goes the way the arcs turn. I still need to check whether any caller depends on the winding. A test should build the region and check that each segment's end matches the next one's start, that the loop closes at A, and that the area equals outerW × outerH minus the two corner cut-offs for the given R.